The test files under the Modbus ASCII device config views, the project folder and the device error views carry a lot of using directives that nothing in them uses. This clutters the headers, produces IDE warnings and ties the tests to namespaces they don't need. The unused usings should go, with no change in behavior.

In the project folder test file, the header imports many namespaces: Objects, CommonInterfaces, ParameterInterfaces, VariableInterfaces, ExpressionInterfaces, Singletons, Commands, Exceptions, Serialization, UserMessages, plus several FMSCStudio namespaces such as Protocols, MainControls, Verification and SelectionViews. The fixture body probably only needs NUnit, the System.Windows types, Cyvofen.Core.Interfaces, ProjectInterfaces, Wrappers and Logging, so I keep those and drop the rest. The other test files in this group get the same treatment, including one that imports the DeviceView namespace twice. Where a file uses aliases such as GUI_Strings or DataItemEvents, I leave the aliases alone, because an alias can be in use even when the plain namespace import is not.

This is only a cleanup. I remove directives rather than fully qualifying names, and I don't touch any test logic. The main risk is an extension method or attribute that is resolved only through one of the dropped namespaces. To catch that, the test project has to compile with no new errors after each file is trimmed. The NUnit suite should then pass just as it did before, and that is the real check that nothing changed.